In the report of cheque books issued to POAs, filtering by a list of POA ids (such as "POA001, 'POA002'") matches nothing. The whole list is compared as one quoted value. Each POA id in the list should be matched on its own, so users can run the report for several POAs at once.

Today, when vUDSOTHERS is set and vNONE is true, the condition is built as TBLCDSLPOACHQ.CMASTERPOAID in '…'. The code doubles every single quote and wraps the whole user string in one literal. A list like "POA001, 'POA002'" therefore becomes a single odd string, and no row ever matches it. I want the user list split into its separate ids, each trimmed and quoted, giving in ('POA001','POA002'). A shared helper, ToSqlStringList, probably exists or is being added alongside for other reports, so I will use it rather than writing local parsing. I still need to check how it handles ids the user has already quoted and how it escapes embedded quotes.

The check for whitespace-only input stays, so a blank list still adds no condition. The test for GetRptChqBookIssueToPoaData should pass a mixed quoted and unquoted list and assert the exact generated fragment in ('POA001','POA002').